Trade-account login-status updates still pass a trailing empty-string argument that no longer means anything. The account manager's UpdateTradeAcctLoginStatus is being simplified to drop that last parameter. This data model needs to keep building and keep recording login and logout status exactly as it does now.

Two places in this data model call UpdateTradeAcctLoginStatus with six arguments, and the last one is always an empty string. LoginDone marks the account as logged in with string.Empty as the status text and null next. The logout path first clears the sub-account password, then marks the account logged out with SPCashStatus and null, and refreshes CATSAccountInfoAdapter only when the call returns 0. Both callers pass "" as the sixth argument, so it adds nothing here. The account manager's signature is probably being cut to five parameters, and these calls must drop the extra argument or the build breaks. I could leave an optional parameter on the manager instead, but that would keep an unused argument alive, so I'll update the callers.

Nothing else in either call changes. The flag, status string, null argument and the ret1 == 0 check all stay as they are. Other callers of UpdateTradeAcctLoginStatus elsewhere in the project still need a look, and I should confirm none of them passed a non-empty last value. A test should check that login still stores true with an empty status, and that logout stores false with SPCashStatus and refreshes the adapter only on a 0 return.